Code-array properties such as PreliminaryInformationUsageCode (string[]) carry a maximum-length rule meant for single strings, so validating them does not check the codes. Each code in the array should be checked against its length limit (2 characters here).

Right now PreliminaryInformationUsageCode, a string[] with two AlbProperty mappings (5.14.3 and 5.14.5), is marked with System.ComponentModel.DataAnnotations.StringLength(2). That attribute treats the property value as one string. For an array it probably fails on the cast or produces a meaningless result, so a code longer than two characters inside the array is never caught. I could drop the annotation or write custom validation for this one property. But the same pattern appears on many generated array properties across the model namespaces, so a shared AlbModel attribute that applies the length to each element is the better fix, with the maximum kept as the constructor argument.

In this file only the attribute swaps. The Description and AlbProperty lines stay as they are. Every other string[] property that still has StringLength needs the same swap, with its own limits (1, 2 or 3) preserved. Before relying on it I need to check what the new attribute does with null array entries and with a null array. Tests should check three things: an array whose entries are all within the limit passes, one over-long entry fails, and a null array is accepted.